The viewer state class is an empty shell, so it records nothing. As a result, undoable actions cannot bring back the screen they were done on, and the job session cannot remember which tab and image viewer were last used in each working mode. The class should hold the working mode, the selected ribbon tab and the image viewer in use.

Today EclipseViewerState has no members at all. The viewers manager needs to take a copy of where the viewers are and keep one per working mode. The undo manager's CompleteUndoableAction needs to store one per action, and it falls back to an empty state when given null. So the class has to carry three things: the working mode, the ribbon tab and the image viewer, using the enums that already exist in EclipseTools. I keep it a plain settable data class rather than an immutable one, with a full constructor so the manager can build a copy in one call.

It has to be [Serializable] because it travels with the job session. It also needs a parameterless constructor, which sets NONE, tabNone and None so that an "empty" state can be told apart from a real one. A test should pin down those defaults and check that the three-argument constructor keeps each value it is given.